The document template has two problems on the screen. First, the colour legend at the bottom of the form is a single line of text that puts a "■" glyph before each meaning. That glyph takes the label's own colour, so the legend never shows which row colour goes with which meaning. Each entry should sit on its own swatch in the colour it explains. Second, after the user deletes a document, the form keeps showing the deleted document with only Edit and Delete greyed out. It should move on to a fresh document the way the other entry points do, so the deleted data isn't left on screen looking live.

SetColour currently walks the SpecificColour dictionary and joins "\u25A0 " plus each value into one string with three-space separators, then puts that string in lblLegend. The colour, which is the dictionary key cast to Color, is never used. Every square therefore renders in the label's ForeColor, and the legend conveys nothing about the colours. I'm replacing the label with a FlowLayoutPanel, flpLegend, docked at the bottom and AutoSize like the old label, and added to Controls in the same slot so the docking order against panBody, lblDisableReason and tlpnlOCRButtons stays the same. SetColour clears the panel and adds one AutoSize label per entry, with BackColor set to the key, Text set to the value and a small margin. I considered owner-drawing the squares on one label, but that is more code and more fragile than letting each child label carry its own colour. Clearing first matters because SetColour is virtual and may run more than once, for example from overrides or on a reload. Without the clear, entries would pile up.

In Delete, after a successful DeleteEntry and the "is deleted." message, the code only disables btnEdit and btnDelete. The grids, header and document number still show the deleted record. Calling NewDocument() instead resets the form to a blank entry, which also takes care of the button states. I'm updating the summary to say that a fresh document takes its place. I still need to check that NewDocument doesn't prompt or run validations that could fail right after a delete.

For tests, I'd confirm three things. Once the legend is populated, flpLegend has one label per SpecificColour entry, with matching BackColor and text. Calling SetColour twice doesn't duplicate the labels. After Delete returns true, the form shows an empty new document and btnSave is available. These can probably sit alongside the complaint inward tests that now use the shared FormTest helpers.